In ManageCarryItem's trigger handler, the local holding the DummyScript found on the colliding object is called `tempps`. The name is unclear and says nothing about what it holds. Give it a descriptive name so the hand-over condition reads clearly. Behaviour must stay exactly the same.

When another collider enters, the handler sets `recieverPB` from the PrisonerBehaviour on that object. It then looks up a DummyScript on the object or its children and stores it in `tempps`. The hand-over runs only when all of these hold: that DummyScript exists, it carries the "CarryItemReceiver" tag, `recieverPB` is non-null, and the EnemyScript's `currentHealth` is above 0. The comment above the check already says this, but the name `tempps` suggests a temporary PrisonerScript-like value rather than the receiver's dummy child, so I rename it to `receiverDummy`. This is a pure rename within one method scope.

I leave the misspelled `recieverPB` field alone, because it is probably referenced elsewhere and renaming it would widen the change. I also keep the redundant reassignment inside the if-block and the unchecked `GetComponent<EnemyScript>()` as they are. No other code references this local, so nothing else needs to change. A test, if any, should confirm the hand-over still fires only for a living prisoner with a tagged dummy child.